The in-game board and the editor set up the same map pivots and road sprites in two different ways. The in-game road sprites come from a fixed count of 7 with a generic "road" name, not from the road types. Both boards should get matching, per-RoadType road sprites and identical pivots from one place.

Right now InGameScene fills roadBlockSprite with SceneKit.Many<Sprite>("road", 7, null). EditScene builds its sprites from Enum.GetNames(typeof(RoadType)), one Sprite per name. So the two boards probably disagree on sprite names. The in-game count is also hard-coded and will drift if RoadType gains or loses a member. Both scenes also build mapPivotUpLeft at (-2.5, 2.5) and mapPivotRightDown at (2.5, -2.5) with the same four Make-then-position lines. TitleScene keeps a local At helper for the same job.

I will move At into SceneKit and add a shared road-sprite builder there next to AimColors, so both boards use one source. At sets localPosition, while the old code set position. With a null parent the two are the same, so the pivots stay where they are. EditScene then no longer needs System, System.Linq or EnumList. SceneKit needs System and System.Linq for Enum and Select, which I still have to check. A test should check that both scenes get one sprite per RoadType, in enum order, and that the pivots land at ±2.5.